The synthetic test world does not follow the game's real chapter order. The drawable dog lives in chapter 2 and waits in chapter 3, so that is not where it sits in the shipped game. It also means the dog tests have to buy the game just to follow the dog past the paywall, mixing store behaviour into dog behaviour. The dog should be drawn in chapter 4 and wait in chapter 5, with its saved and spawn positions to match. The dog tests should exercise following, limits and restarts there, without a purchase.

Right now the scenery builder spawns the dog in chapter 2, in a "Dog Zone" around x 10, with a left limiter at 2. Chapter 3 holds the dog's second spawner with a right limiter at Width - 2, and it also holds the car. The cross-scene entry for the dog carries savedScenePosition 3. The dog tests follow that layout. They continue in chapter 2, expect the dog's curentScenePosition to be 3 after walking back, and check that Artie is left of 2 * Scenes.Width - 5. The restart test has to call StoreTests.BuyPaid and dismiss the success popup, because the walk from chapter 2 to chapter 4 crosses the paywall.

The problem is the layout itself. The chapters are being rebuilt to match the real sequence: a tree drawable in the Meadow, a barn in the Farm just before the paywall, and empty builders for Rain, Village, Hill and City still to be filled. The car's zone in chapter 3 becomes that chapter's zoomZone. The dog has to move to chapters 4 and 5. Its zone in chapter 4 becomes that chapter's zoomZone, the left limiter stays at 2 there, and chapter 5 gets the null-zone spawner with the right limiter at Width - 2. The cross-scene dog entry's savedScenePosition has to become 5. I could keep the dog in chapter 2 and only add the new chapters around it, but the tests are meant to run against something shaped like the game. A dog standing in the Meadow would test a world no player sees.

Moving the dog shifts every chapter number and bound in these tests by two. In the first test the session continues in chapter 4. The walk back has to leave Artie below 4 * Scenes.Width - 5, and the dog's scene position afterwards is 5. The comment about Artie stopping short of the paywall no longer fits, since no paywall lies ahead of him there. In the restart test the session continues in chapter 4 and runs right for 20. I then expect chapter 6, the dog between 5 * Scenes.Width and 6 * Scenes.Width, and scene position 6, both before and after the restart. Starting in chapter 4 probably already puts Artie past the paywall, so the purchase and the "click SuccessOk" step go away. That keeps the test about the dog and not the store. I should still check that continuing past the paywall is honoured by the session helper without a purchase.

Other tests also rely on the dog's chapter, so they need the same move. The tap-on-drawn-object test continues in chapter 4. The monster popup test continues in chapter 4 with drawings 201 and 203, and its comment now says the dog waits in chapter 5. That test no longer finds or asserts on the farmer, because it no longer starts where the farmer stands. Its dog checks, Restricted with a bark and then Idle, stay as they are.

The tests should pin down several things. The drawn dog starts Idle at its zone's x in chapter 4 and follows Artie into the next chapter. When Artie goes back, it holds at "DogLimiterLeft" and reports scene position 5. After a pause, resume and restart it is the single DogController, sits in the chapter 6 span, and is Idle, able to update and animating. No engine exceptions should appear along the way.